The running-task code still builds its data access objects from the older `TMOS_BLL.OperationBLL` classes, such as the lower-case `originalDataBLL`. Other handlers already use the top-level `TMOS_BLL` classes. Continued tasks should look up their newest cycle through the same data access as the rest of measuring, so the two sets cannot drift apart.

When a task is continued, this file creates `TMOS_BLL.OperationBLL.originalDataBLL`. It then takes the max `CYC` for the task and checks whether this station already has rows in that cycle. The cycle handler already creates an unqualified `OriginalDataBLL`, which is probably the top-level `TMOS_BLL` class, so the same table is reached through two different classes. I will point this file at `TMOS_BLL.OriginalDataBLL`. The call shapes, `Max` with a selector, a predicate and an out value, and `Exists` with an out flag, need to match on the new class, and I still need to confirm that. Adding a using alias would only hide the duplication.

The sibling start-check file and the cycle handler move their data access objects the same way. I also add `using QuariLor`, probably because a shared type now lives there; I still need to check which one. A test should check the continued path: if the station already has rows in the max cycle, the result matches what the old class gave.